On the big map, the "Treasure" button opens the area treasure window empty. It is not tied to any chest, so the player cannot see which reward is waiting or claim it. Claiming also has no effect on our side. The reply to the claim is read as a bare header, so the chest stays marked as waiting and any error from the server is lost. The button should open on a chest whose reward is waiting (isReceive 1 in the server's city answer) and show that reward. Claiming it should send that chest's id. A successful reply should mark the chest as no longer waiting, and a failed reply should show the error.

Right now SceneTreasurePanel's "Treasure" click only calls WindowStack.Instance.OpenWindow(WindowResId.AreaTreasurePanel) and never gives the panel a chest. AreaTreasurePanel has SetBoxesData, which fills the window with a chest's reward, but nothing calls it from here. On the network side, C3036_GC_RECEIVE_CITY_CHEST reads its code and length and nothing more. No handler is registered for it in CitySystemDataModel, so even a reply that reads correctly would not change CityChsetDictionary.

I plan to have the click walk CityChsetDictionary.Values and take the first chest with isReceive == 1. For that chest I open the window, cast it to AreaTreasurePanel and call SetBoxesData. If no chest is waiting, the click does nothing, because an empty window serves no purpose. Dictionary order decides which chest is "first". That is acceptable while only one chest waits at a time, though it may deserve a look later. The reply message gets a status short followed by a chestId int, read and written in that order. I still need to confirm that field layout matches what the server sends. The new handler shows the error through AlertError when status is non-zero. On success it uses TryGetValue and sets isReceive to 0, so a chest id it doesn't know is ignored rather than throwing. I am choosing to update local state from the reply and not ask for a fresh city answer, because the reply already names the chest.

The claim request C3036_CG_RECEIVE_CITY_CHEST_1035 already has a chestId. Whether the panel's btnGetObj sends the id of the chest it was given still needs checking, since the test relies on it.

The test needs the "city_chest" and "output" tables loaded. It writes a chest with id 5 whose output 77 yields item 2001, count "3". It pushes a city answer with that chest at isReceive 1 and clicks Treasure. It then expects a Label_Count reading "3", a claim request carrying chestId 5, and isReceive back to 0 after the reply is pushed.